In the list cell template of this view, the label that shows each item's "name" binding is called `label1`. It sits next to another label simply called `label`, and the two are easy to confuse, especially in the tablet branch where both have their font size adjusted. The code should make it clear which label is the name label, so later edits to sizing or layout touch the right one. Nothing on screen should change.

The cell template builds two labels. One is `label`, which is bold and uses the Default named font size. The other is `label1`, which binds its Text to "name", is bold and white, is vertically centred, has a vertical margin of 3 and also uses the Default font size. On tablets both labels move to the Large named size, and `label1` gets a vertical margin of 10 instead of 3, as the nearby comment says. Both labels then go into a horizontal StackLayout with spacing 5 and margin 5. The only thing that tells the two apart is a trailing digit, so the tablet block reads as three nearly identical lines that are hard to check. I'm renaming `label1` to `nameLabel`, after the property it binds. That name stays right even if the display text changes.

I'm keeping this to a rename. The binding path, colours, margins, tablet overrides and the order of children in the StackLayout stay exactly as they are. The variable is local to the template lambda, so every use is inside this method: the setup, the tablet branch and the Children list. I'll update all of those together so none still points at the old name. A clearer name for `label` would help too, but I don't know its content from here, so I'm leaving it alone. No behaviour changes, so the build compiling and a quick look at a phone and a tablet layout should be enough to check it.